Converting a JS array back to C# does not respect the requested array type. Asking for int[], byte[], float[] or char[] gives doubles or strings, because the element type follows the first JS element. Callers then have to cast every element by hand or hit type errors. The conversion should return an array of exactly the element type requested. Typed-array reads must also copy the correct number of bytes.

For any array type, ConvertToCSharpValue hands the value to ConvertToCSharpArray and returns whatever comes back. For a plain JS array, that array is typed after its first element, so int[] arrives as double[] and char[] as string[]. The existing test even records this as expected behaviour. I keep ConvertToCSharpArray as it is and post-process its result instead. If the result is not already an instance of objType, the element type is known, and the JS value really is an array (OpenHarmonyJSAPI.IsArray), I build an array of the element type with Array.CreateInstance. I fill each slot by calling ConvertToCSharpValue on OpenHarmonyJSAPI.GetArrayElement. Recursing through the scalar path reuses the existing number, char and object conversions and also covers nested arrays. I skip the rebuild when the result already matches, or when the value is not a plain array, such as a typed array. That avoids double work and leaves those paths unchanged.

JSTypedArrayToCSharpArray currently sizes its byte copy as length times itemSize and allocates length elements. That only works if callers pass an element count; if they pass a byte length, the copy over-reads. I want the helper to take the byte length and the element count explicitly. Its callers need checking and updating to pass both. Tests should pin down that int[], byte[], float[] and char[] come back as exactly those types. They should also check that a float array requested as double[] converts, and that long, bool, string and object arrays still round-trip.